Detection breaks in two situations. When the server's result only arrives on the third poll, the app reports "请求超时！" and throws away a result that has rois. When the object sits near the right edge of the photo, the fill next to that edge comes out wrong instead of blending into the table. A slow server should still lead to the dance panel, and edge objects should be filled cleanly.

In the polling loop, `count` goes up after each `UploadAsync_2` call, and `count == 3` is checked before the reply is looked at. So a third reply that carries rois still ends in `DetectError("请求超时！")`. I move that check into the no-rois branch, so only a third empty reply counts as a timeout. `sourceRect` is built in `Start` from `backCamera.width`/`height`. WebCamTexture can report a placeholder size until it has produced frames, and the masks are indexed against `sourceRect`, so I read it at capture time, right after `originalTex` is cropped. I also make `StartCamera` skip a null `backCamera`. How the right-edge fill depends on `sourceRect` and on the row-end `x2` logic still needs a check.

The existing job test gets a second scenario with `--delay 2.5`, which probably lets the result land on the third poll. The photo is 640 by 360 with a horizontal gray gradient that brightens to the right, and a red block at x 560–630 and y 150–250. The test asserts that `Dropdown_music_1` appears after `show Panel_Dance`, which rules out the timeout. It then loads the saved `RawImgBg` and requires pixel (635, 200) to be near `Table(635)`, so the fill has to follow the gradient up to the edge.